When the server returns no required-documents data during a refresh, the operator's required-documents view loses the data it had loaded before. After that, adding a new document can crash. A failed refresh should keep the previous data, and adding a document should do nothing when no data is loaded.

The refresh method assigns the result of GetCandidateCompetitionRequiredDocs straight into _data and only then checks it for null. The comment on that method promises that a false return leaves the columns and rows as they were. The field is still overwritten, though. So after one empty response, _data is null while the grid still shows the old rows. The add-document handler then calls _data.CreateNewDocument() and throws a null reference.

I'll load the result into a local variable, return false if it is null, and assign _data only on success. That makes the field match the promise the comment already gives. The add handler still needs its own guard, because _data can also be null before any load has ever succeeded. In that case it should just return without opening the edit form. Other methods that touch _data probably need the same look. A test should cover two cases: a null response after a good load leaves _data unchanged, and clicking add with no data loaded does nothing instead of throwing.